The port lookups in the Zalrafen.Kernel.Sys scene code no longer compile. The code reads `SyncRoot` directly from `scene.ScenePorts`, and that member is not accessible on the collection's type. I want both lookups to build and still take the same lock they take today.

Two methods guard their reads of `scene.ScenePorts` with `lock (scene.ScenePorts.SyncRoot)`. One is the bounds-checked index lookup that returns null for `portIndex < 0` or `>= Count`. The other is the `foreach` search over `IScenePort` entries, which returns null early when `SceneValid` is false. The compiler rejects `SyncRoot` on this type. It is probably a generic collection such as `List<T>`, where `SyncRoot` is only an explicit implementation of the non-generic `System.Collections.ICollection`.

I could lock on a new private object instead. That would not coordinate with any other code that locks on the ports' `SyncRoot` when it adds or removes ports, and whether such code exists still needs a look. Casting to `ICollection` and reading `SyncRoot` keeps exactly the same lock object, so behaviour is unchanged. The cast would only fail at runtime if the collection does not implement `ICollection`, which is worth confirming.

Tests should check three things: the file compiles, an out-of-range index still returns null, and lookups stay consistent while ports are added or removed concurrently.